The fuel import still uses the old, per-importer names for the column width, the fixed-width separator value and the import error codes. The shared import/export definitions and the other importers (odometer, alert, kilometre) have moved to one common vocabulary, so this file is now out of step and probably no longer builds. The fuel import should read fixed-width and delimited files exactly as before and report the same errors under the common names. That way all importers agree on what a column width, a fixed-width file and a "nothing to report" result mean.

Today the fuel import computes `lineConfigLength` by summing `co.Length` over `ColumnsConfigurationList`. When `Separator` equals `EImportExportDelimiter.FIXEDSIZE`, it drops any line whose length differs from that sum. Otherwise it splits on the delimiter character. In fixed-width mode it cuts each field with `Substring`, advancing an index by `co.Length` and clamping the last piece to what remains of the line. Unresolved vehicles produce Err03, Err05 and Err06 with `EImportExportError.MATERIAL_NOTFOUND`. A per-line result equal to `EImportExportError.NULL` is treated as deliberately dropped and not reported.

The other importers show where the shared names have gone. The odometer importer replaces `SizeResult` with `FieldSize`. The alert importer replaces `Widht` and `FixLength`. The kilometre importer moves off `Length`. The fixed-width check is now written against `EImportExportDelimiter.None` everywhere, the alert importer initialises its error variable to `EImportExportError.NoError`, and the mode and object-type enums are unified too. This file still uses `Length`, `FIXEDSIZE`, `MATERIAL_NOTFOUND` and `NULL`, so it has to follow.

The change itself is a rename, with no change to logic. Column width becomes `FieldSize` in all three places: the line-length sum, the bounds check inside the substring, and the index step. The fixed-width test becomes a comparison with `None`, in both the skip-on-length check and the split-or-slice branch. The material-not-found errors use `MaterialNotFound`, and the "do not report" sentinel becomes `NoError`. I am keeping the summing logic as it is, rather than copying the odometer's maximum or the alert importer's last position plus width. Those rules fit their own formats, and copying one here would change which fuel lines are accepted. I also leave the comparison against a byte cast of the enum as it is.

The risky part is meaning, not spelling. Configurations stored as a byte in `Separator` must still mean fixed width. If the numeric value of `None` differs from what `FIXEDSIZE` had, existing fuel configurations would quietly switch to splitting. That needs a check in the shared enum. The same goes for `NoError` against `NULL`. The comment says the sentinel marks a line dropped on purpose, for example by a filter. I need to confirm that the code paths that used to return `NULL` now return `NoError`. If they do not, filtered lines will start showing up as Err01. The comment above that check should probably be reworded so it no longer speaks of NULL.

Edge cases stay as they are. Lines shorter than a column's offset give an empty `fieldTmp`, and a short final field is clamped rather than throwing. An empty column list still gives a length of 0, so in fixed-width mode only empty lines would match. Beyond this file, anything else that still refers to `Length`, `FIXEDSIZE`, `MATERIAL_NOTFOUND` or `NULL` on these types needs the same treatment. That probably includes code that builds or serialises these configurations and any test helpers.

Tests should pin down several things:
- A fixed-width configuration with known field sizes accepts a line of exactly the summed length and slices it into the expected fields.
- A line of any other length is skipped.
- A delimited configuration still splits on its separator.
- Vehicles that cannot be resolved produce Err03, Err05 and Err06 entries tagged with the material-not-found code.
- A line rejected by a filter produces no Err01 entry.